The central database server's address is hard-coded throughout the application. It appears both in the connection strings and in the reachability checks done before syncing or running reports. Moving the server, or deploying the app at a site with a different network, means editing and rebuilding code in several forms. The central server address should be configurable in one place, and every form should pick it up.

In the Promet form, the SqlConnection to BELROVO12 has the server literal baked into its connection string. Both btnPrometPoMj_Click and btnPromDat_Click ping a fixed IPAddress built from a byte array before running their queries. The same literal shows up in Narudzbe, Nova and another form, each time parsed from a string rather than built from bytes. I want one application setting, CentralniServer, read through Properties.Settings.Default. I'll concatenate it into the connection string and pass it to IPAddress.Parse for the ping. That keeps the existing "ping first, then query" flow intact. Using the settings file rather than an extra constant class means a site can change it in the config without rebuilding. I'm also moving the SMTP host in Nova into a SmtpServer setting while I'm there.

One edge case: IPAddress.Parse only accepts a literal address. So the setting has to hold an IP, not a hostname, or the ping throws before anything else runs. The settings designer file and app.config need the new entries with the current address as the default. A quick check should confirm that each form ends up with the server from the setting in its connection string.